Two of the action enums in the process communication layer lack members that other code needs. One has no lower or raise value, the other no lift or tilt value, so callers can't name those actions. Callers should be able to use Lower, Raise, Lift and Tilt directly.

Today the first enum's last member is LowerState = 0 and the second's is TiltAction = 1. Neither has the plain Lower/Raise or Lift/Tilt names that the calling code expects. I'm not renaming LowerState or TiltAction to those names, because existing callers, and any stored or transmitted numbers, probably still depend on them. Adding new members beside them keeps all of that working. I append them after the current last member and give them explicit values, 2 and 3 in each enum. That way they don't silently take whatever number follows the last one. I keep the short explanatory comment with them, though its "047" reference is unclear and I'm leaving it as it is.

The main edge case is clashing values. The last members use 0 and 1, but I still need to check the other members of both enums so that 2 and 3 aren't already taken. Otherwise two names would map to one value and switches or Enum.GetName would become ambiguous. The callers in other files that use the new names also need updating. A test should pin down the four numeric values, check that every member of each enum is distinct, and check that Enum.Parse round-trips the new names.